The generated save-data serializer does not build against the protobuf-net version the project uses. Every place that writes a field header for an integer, boolean or enum value names the wire type `WireType.Varint`, and the library we reference does not seem to know that name. This blocks building, so saving and loading cannot ship. I want the serializer to compile again with the current library. Existing save files must keep reading correctly, and new saves must produce the same bytes as before. That covers slot data, config, items, achievements and dungeon events.

Every scalar write in `SaveDataSerializer` follows the same pattern. Outside the `givenToSave` loop and the enum writers, it first checks that the value is not its default, because zeros and false are omitted. It then calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)` and follows with `WriteInt32` or `WriteBoolean`. This covers `Version`, `Quantity`, `EnchantmentLevel` and the unpacked `givenToSave` loop in this file. The same pattern appears in the partial class files for slot data, enums such as `AchievementID` and `GoodieSlot`, dungeon events and coordinates. The build failure probably comes from the referenced protobuf-net spelling this enum member `Variant` rather than `Varint`. Everything else in these write paths looks fine.

There are other ways to fix this. One is to upgrade the library to a version that accepts `Varint`. Another is to cast a literal to `WireType`. Upgrading touches far more than this serializer, and I don't want to take that risk just to get a build. A literal cast would hide what wire type is meant. So I will rename the member at each call site to `WireType.Variant`, the name the library actually exposes. Both names mean the plain varint wire type, so the bytes on disk should not change. I still need to confirm in the referenced assembly that `Variant` has the value the readers expect for these fields.

The rename has to happen at every call site across all the partial class files, not only this one. Any single leftover `Varint` keeps the build broken. I will search the whole project for `WireType.Varint`, including any matching reader code that compares wire types. A mismatch there would make reads skip or reject fields. Nothing about field numbers, default-omission rules or the enum range checks should change. The 10-byte encoding of negative int32 values in the `givenToSave` list also stays as it is.

For testing, the first check is simply that the project compiles. Beyond that, I want a round-trip test that saves and loads data with non-zero values in each affected scalar field. That means version, quantity, enchantment level, several save indices including a negative one, and booleans such as `TutorialShown`. I also want a byte-for-byte comparison against a save file written before this fix, to confirm the encoding is unchanged.